Error handling in the table objects manager form, and in several other DataBuilder screens, has separate handlers for VistaDBException and for general Exception that show the same message box. This duplication is noise and makes the handlers easy to let drift apart. Each operation should report any failure through one handler, with no change in what the user sees.

In TableObjectsManagerForm, three try blocks each catch VistaDBException first and then Exception. Both handlers call MessageBox.Show with exp.Message, the same caption (curCommand in one place, message in the other two), MessageBoxButtons.OK and MessageBoxIcon.Stop. The VistaDBException branch adds nothing. I'm dropping it and keeping only the Exception catch, which behaves the same for VistaDB errors because VistaDBException derives from Exception, so it already receives whatever the specific catch would have taken. The comment explaining that errors are reported without a refresh moves onto the remaining catch so the note stays with the handler. I'm not turning the general catch into a narrower one, because failures outside VistaDB still need to reach the user.

This only holds where the two handlers really match. In the other DataBuilder files the pairs also match, including the ClearDatabase call and the early return in the pack path. Any pair that differs in caption or cleanup would need separate handling. A test should check that a VistaDBException thrown inside each operation still shows the same caption and icon, and skips the list refresh, as before.